Several UI test classes each carry their own private copies of the same helpers. There are near-identical ways to show the main window, open a tab, open the private window, and press Enter in a form. The copies have started to drift apart in the settings they apply. I want each helper to exist once, with the other test classes reusing it, so a fix to one helper reaches every test.

In this test class, `OpenWindow` is private and builds a new Form7 as AppPrivateManager.MainForm after clearing form5, shwname and user1enable. `PressEnter` uses reflection to call Control.OnKeyDown with Enter, which relies on the form's KeyPreview. That helper is the only reason for the System.Reflection import. I plan to use the Enter helper in MainWindowTests instead of keeping a copy here. Once this file no longer uses reflection, the import can go. I still need to confirm that helper is reachable from here and behaves the same way.

`OpenWindow` becomes Friend so the browser-class tests can drop their own private-window helper. That helper only showed the existing MainForm when it was hidden, so the link test will now get a freshly opened window. The link test should check that the relative link still resolves correctly with that window. The other classes should move to the shared `ShowMain` and `OpenTab` in ListEditorTests in the same way. `ShowMain` uses its own network-free start page, while the old local helper set the load setting to the test page. The tests affected by these swaps must still pass.